The developer options screen builds two selectable list entries by hand: the map entry and the campaign level entry. Each one repeats the same setup: a button, a white background that turns green when selected, and a text label. Only the component type and the name of the label field differ. This duplication makes the two entries easy to drift apart, and every further option list would copy it again. The entries should be built from one shared description, so that their look and behaviour stay identical. What the built objects contain should not change.

Right now the bootstrap code creates "DevMap" and "DevCampaignLevel" in nearly identical blocks. Each calls Prefab, adds a Button, and then adds its entry component, MapSelectionEntry or CampaignSelectionEntry. That component is given "normalColor" white, "selectedColor" green, "background" as a freshly added Image, and a Text on a child named "Text". The only differences are the prefab name, the component type, and the serialized field name for the text, which is "label" for maps and "title" for campaign levels.

I'll fold this into one private static generic helper that takes the prefab name and the label field name, with the component type as the type parameter. It returns the GameObject, so both call sites keep handing it to MapSelection and CampaignSelection as "entryPrefab" exactly as before. I'm not adding a shared base type or interface for the two entry components. The existing Add<T> already takes field names as strings, so a string parameter for the label field fits the file's style and needs no changes elsewhere. The constraint only needs T : Component, since Add<T> presumably requires at least that. I should confirm it doesn't demand something stricter.

One thing to keep is the order of operations. Button is added before the entry component, and the Image and the child Text are created while the argument list is evaluated. That order is the same as today, so the components end up on the same objects. A test or a quick check after regeneration should confirm that both prefabs still have a Button, an Image, and a child "Text". Their entry component should have white and green colours and its background and label/title references set.